When I navigate from a ModelActivityPartition revision snapshot to its child partitions (via "Owner") or to its partition elements (via "ServerElement"), partitions and elements that were deleted at that revision point still show up. Meanwhile, entries of kind TemporaryExistence are silently dropped. Deletion markers should be excluded, as they are in the other revision types. Today this snapshot hides the wrong kind, so history views built on it list things that no longer exist at the chosen point. This applies to both the snapshot's own context point and an explicitly passed one.

This snapshot type exposes four navigations. Two follow the snapshot's own ContextRevisionPointId, and two take a contextRevisionPointId argument. One pair goes to child ModelActivityPartitionRevision rows through the "Owner" mapping. The other goes to ModelActivityPartitionElementRevision rows through "ServerElement". Each calls RevisionQueryService.GetOwnerMappingRelationshipRevisions, filters the list in memory, stamps each surviving item with the relevant context point, and returns a new list. Right now the filter drops items whose RevisionKind is EntityRevisionKind.TemporaryExistence. It lets everything else through, including Delete.

That filter is aimed at the wrong kind. The relationship query can return a deletion as the latest revision of a child at that point. Those rows are exactly what a snapshot should hide, because the child does not exist there. The other revision classes express the same intent and drop deletions after loading. They are being moved to compare against global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete instead of a mix of RevisionKind.Deleted, DELETED, DELETE, Undefined, RevisionKindUnknown and None. This file already uses EntityRevisionKind, so the fix here is to compare against EntityRevisionKind.Delete in all four places.

I could add Delete alongside TemporaryExistence rather than replacing it. I see nothing that clearly justifies hiding TemporaryExistence entries. The sibling classes exclude only deletions, so keeping an extra exclusion here would leave this snapshot inconsistent with them. One consequence is that TemporaryExistence rows will now be returned. Anyone relying on their absence needs a look. The nearby comment that talks about dropping TemporaryExistence should also be checked, so it matches the filter.

All four navigations must change together. If only the property forms changed, the explicit-context-point forms would disagree with them for the same point. The rest of the loop body stays as it is. Each returned item still gets its ContextRevisionPointId set, so further navigation stays at the relevant context point. When only deletions match, the result is an empty list, not null.

Tests should build a partition with one live child partition, one deleted child partition and one TemporaryExistence child, and do the same for partition elements. They should then assert the following for each of the four entry points:
- The deleted entry is absent.
- The live and TemporaryExistence entries are present.
- Every returned item carries the expected context point: the snapshot's own for the properties, the passed one for the methods.

One more case is needed: a relationship where only deletion rows match should return an empty collection.